Several colony and system-view sweep test classes each carry their own private copies of the same helpers. These include the game-loop runner OnGameLoopAsync, the patch reader Value, and the JSON tree walkers Find and Descendants. The copies drift apart over time. For example, ColonyScreenTests' Value now filters out HUD race-selector patches, and the copy in SweepProductionTests does not. Each helper should live in one place and be shared, so fixes reach every test and the duplication goes away.

SweepProductionTests holds a private OnGameLoopAsync that registers a one-off dispatcher command named test.on_game_loop plus a GUID, runs the action against IWorld, waits up to 30 seconds and then unregisters. It also holds a private Value that picks the last patch matching a targetId and property. ColonyScreenTests already has both helpers. Its Value has a comment about skipping the HUD's race selector patches, so the two copies probably no longer behave the same. The plan is to make ColonyScreenTests' OnGameLoopAsync and Value internal and pull them into SweepProductionTests with `using static Torlavan.Tests.Module.Colony.ColonyScreenTests`. Then I delete the local copies. That also means the production tests now get the HUD filtering, which I need to check doesn't change what the research-category assertion matches.

The same duplication exists in the SystemView sweeps. There, Find and Descendants should come from SweepFleetTests via `using static`. SweepNavalOrdersTests' inline lookups of the form `Descendants(view).First(...id == ...)` become `Find(view, id)!.Value`. A lookup that finds nothing now fails with Nullable's InvalidOperationException instead of First's, and either way the test fails. SweepEmpireTests hand-rolls a test.combat_hit command and never unregisters it, so it can call ColonyScreenTests.OnGameLoopAsync directly. Because the helper is generic, the lambda has to return something, and returning target is harmless. SweepFleetTests probably needs Find and Descendants to be internal for this. The existing tests are the check: they must still pass unchanged.